When a weekly schedule's absolute interval starts days in the future, the pushed access covers the wrong window. It comes from the current week, before the interval opens. Users whose access begins later should get the first weekly window that is still open once the interval starts, so the lock grants access then.

Right now the code computes the weekly window (start/end, startUnix/endUnix) relative to now. It then clamps it into the absolute interval, so a start inside the window gets pushed later and a stop inside it gets pulled earlier. That breaks when the interval opens after the current window has already ended, meaning endUnix <= validFrom. The clamp then produces an empty or inverted range, and nothing usable reaches the lock until a later weekly roll.

Rather than extending the clamp, I'll look the window up again. I call TryGetWeeklyWindow with the interval's start, converted to local time, as the reference, and recompute startUnix and endUnix. The existing clamp then trims that window normally. If the lookup fails, the earlier window stays as it was. A test should call BuildAccess with a schedule that opens three days out. It should check that ValidFrom lands within a day of the opening and that the duration is positive and at most an hour.